When the shared timer ticker object is destroyed, creating a timer or stopping an existing one afterwards can fail instead of working. Timers from the destroyed ticker should be dropped silently, and a fresh ticker should take over and run new timers normally.

Right now `OnDisable` sets `timers` to null. Any code that reaches the disabled or destroyed ticker's list afterwards then hits a null reference. That could be a timer stopping itself, or something that registers before Unity finishes the deferred `Destroy`. Setting the list to null was meant to drop pending timers, but the null is probably the cause of the failure. Calling `timers.Clear()` drops the pending timers just the same, and the list stays usable, so later calls on that instance cannot throw. I prefer this to adding null checks at every place that uses the list.

I still need to check how `RRTimerTicker.Instance` behaves once the old object is destroyed. It has to hand out a new ticker and not the stale one. The test should pin down both sides: a timer made before the destroy never fires, and a timer made after it runs on a different instance and fires on frame 3.